The guard checks in the universal add-construction command ask a ProductId whether it is valid by reading its IsValid member. That member is going away in favour of an emptiness check, so the guards need to express the same rule the new way. A default ProductId must still be rejected before any dialog opens.

Both AddAsync and TryAskForCommand begin by passing viewProductId.IsValid to ThrowIf.Argument.IsStructNotInitialized. The point is to reject a default, uninitialized ProductId before a dialog opens or IsConstructionProduct is asked about its ModelId. The ProductId API is moving to an IsEmpty() check, so I'm switching both guards to the negation, !viewProductId.IsEmpty(). The guard wants a true value for "initialized", which is why the negation is needed.

This only works if "not empty" means exactly what "valid" meant. I should check how IsEmpty() is defined. If a partly filled id counts as non-empty but was invalid before, the guard now lets through cases it used to stop. Other callers of IsValid probably need the same change, and those still need a look. A test should pin down that AddAsync with default(ProductId) throws before any dialog appears, and that a properly built id gets past the guard.